The command-line host misbehaves in several ways. A malformed number to "wait" or "drag" crashes the session. "wait 1,5" is read as fifteen seconds rather than rejected. Contacts reach objects whose colliders are switched off, and messages to objects without a receiver produce noise. Opening a shop screen leaves its selector empty until something is entered by hand, so pressing buy or use right away does nothing. Bad input should get a short usage line. Disabled colliders should receive nothing, and every shop should hold the item under its selector as soon as it shows. "look" should also report where the player is.

Today "wait" and "drag" call float.Parse on the rest of the line. Text like "x" throws and ends the session. Because parsing follows the current culture and allows group separators, "1,5" can be read as 15 seconds instead of being refused. I want each command to parse with the invariant culture and NumberStyles.Float, which excludes thousands separators. On failure the command prints a one-line usage, "wait SECONDS" or "drag DX", and leaves the game alone, so a test can check the exact output and confirm the score did not move.

"hit" and the enter/leave path always send their message. Physics would not do that when a collider is disabled. Scenery that turns its own collider off after firing, like the Bird, can therefore be fired a second time from the command line. I will guard both paths. "hit" goes ahead only if the other object has no collider or has an enabled one. A trigger goes ahead only if the target passes the same test and the collider it receives is enabled. I am also switching these sends to SendMessageOptions.DontRequireReceiver. Entering an object such as TollGate that has no handler for the message should then print nothing, where it probably reports a missing receiver now.

The shop problem is bigger. A strip is positioned under the selector when the user types "enter", but nothing tells the shop which item sits at x 0 when the screen first appears. In the real game, physics would report that overlap at once. I could have every shop-opening command fake an enter. That would tie the host to each shop's button names, though. A general check is better: after every command, look at every known strip, and for any strip that has just become active in the hierarchy, run a frame that finds the child whose local x plus the strip's local x is within 0.5 of zero. That child's collider goes to the strip's parent as OnTriggerEnter. A set of strips already shown keeps this from repeating each command. A strip that is hidden or destroyed is dropped from the set, so reopening the shop reports again. I iterate over a copy of the list in case a frame changes it. One thing still needs a look: whether every item Part creates has a collider, or whether some shops get a null argument.

Scenes has to supply the strips. Its Strip builder will register each one in a new list, and BuildGameplay clears that list with its other parts so a restart starts clean. Scenes also reorders the Boat ahead of the Player so the character's flags take effect. That is separate from the host, but it belongs to the same pass over scenery.

For "look", I will print the player's transform position. Tests can then read the lane and depth from text instead of reaching into objects.

Tests should pin several things. The exact usage output for "wait x", "drag x" and "wait 1,5" matters, and so does an unchanged score afterwards. Entering TollGate should produce empty output. A second "enter Bird Player" after the bird has flown should leave it at x 6. The "Player at" line should show z 0.05. For each of the skateboard store, character select and Xmas shop, opening the screen and pressing UseOrPurchase at once should equip the expected item, with Engine.Errors empty.